Equality for waler sections still branches on the old section-type names. It should follow the current type set: a rectangular concrete section and the steel profile shapes. Each type should compare only its own fields, so that two walers are judged equal or different correctly and the code matches the rest of the model.

The equality check first compares WalerSectionType. It then switches on that type. STEEL_AND_CONCRETE compares ConcreteMaterial, Width, Height, rebar and stirrup values. These are exact double comparisons, and a null value throws. STEEL, TIMBER and ALUMINIUM share one branch that compares SteelMaterial and SteelProfile, on the grounds that timber and aluminium are stored in the steel fields. The section-type enum is being redefined, probably in line with the renames going through the project, such as UomSystemEnum moving to M_KN_S_K-style names and WallSectionTypeEnum to SHEETPILES and GENERIC. Under the new set, the concrete branch is RECTANGULAR, and CC, H and HH are steel profile shapes. I map the concrete branch to RECTANGULAR and the steel branch to CC, H and HH, and rewrite the comments, because the timber and aluminium explanation no longer applies. I leave the field comparisons, the exact double checks and the null behaviour as they are.

Other references to the old waler type names, such as serialization, the UI and defaults, still need a look. Tests should cover three cases. Two RECTANGULAR walers that differ only in Width are unequal. Two H walers that differ in SteelProfile are unequal. Identical CC walers are equal.